When a saved network is opened, its lightning protection setting is lost. It always ends up matching the outdoor flag, whatever was saved. An outdoor cellular design saved without lightning protection reopens with protection switched on. The saved setting should be restored exactly as stored.

In the document loader, m_lightningProtection is parsed from the "lightning_protection" attribute first. Then the OutdoorApplication property is assigned from "outdoor". That setter also writes m_lightningProtection, so the saved value is overwritten and lightning protection always equals the outdoor flag after load. The existing comment even says so. I could route the load through a setter that skips the side effect, but that would change the setter's behaviour for interactive use, where coupling protection to outdoor is probably intended. The smaller fix is to parse the saved value into a local and assign the field after OutdoorApplication runs. Load order for the other fields, such as m_scaleToDoc, stays as it is.

The test needs the case that is currently broken: outdoor true with lightning protection false. A cellular radio design (RLXIC-SV) saved as outdoor fits. Opening it from the command line, the test should assert that OutdoorApplication is true and LightningProtection is false on the loaded NetworkDocument.